Under Mono, the chat window's web control has no page engine, so it has no document. Closing a chat tab, or moving on to the next tab after one closes, then fails with a null reference. Tabs should close and the next chat should be selected just as they are on Windows.

Today the tab-closing path calls webChat.Document.InvokeScript directly in three places: "closechattabheader" when a tab is closed, then "getnexttab" and "selectchattab" when choosing which chat to show next. Where no engine hosts the page, Document is Nothing, so the first of these calls throws. The rest of the close logic never runs, even though that logic does not need the browser at all. I am making each call null-conditional with Document?. Wrapping the whole block in a Try would also hide real script errors on Windows, and the null-conditional form keeps the Windows behaviour exactly the same.

The "getnexttab" case needs care. With no document it yields Nothing. The existing String.IsNullOrEmpty check then falls through to BrowserChatCollection.GetNextChat().Key, so the next chat is still picked from the collection. I also note in a comment that the tab closes regardless. Separately, the ReadOnly RdPro dictionaries and hash sets in the other partial class are declared but appear never to be assigned, so they are probably Nothing when first used. I will initialise them at their declaration so they exist from the start. A test should close a tab with Document set to Nothing and confirm that nothing throws and the next chat from the collection is selected.